The helper methods in the tests' GameHarness class have names too generic to read well at call sites. Setting, RunSeconds, AddBot, RunCoroutine, RunCoroutineFor, and the private Wrap and Runner could mean almost anything. A test that calls GameHarness.Setting(...) or GameHarness.RunCoroutine(...) does not say whether it makes a round configuration, advances game time, or drives the defusing bot. I want these helpers renamed so each name says what it is for. Behaviour must not change, and every test that calls them must be updated and keep passing.

The harness offers a handful of static helpers that tests across the project lean on. Setting builds an Assets.Scripts.Missions.GeneratorSetting with the given time limit and strike count, five optional widgets, 5 seconds before needy activation, and one pool per module type. RunSeconds advances the engine by the ceiling of seconds times 60 frames. AddBot creates a "DefuseBot" GameObject and attaches a DefuseBot. RunCoroutine starts the routine on a throwaway MonoBehaviour, wraps it so a flag flips when it finishes, runs the engine until the flag is set or maxFrames (default 3000) runs out, then destroys the helper. RunCoroutineFor runs a routine for a number of simulated seconds and calls a callback every frame.

None of this is broken. The problem is the names. They collide in meaning with general Unity and game terms. "Setting" reads like a property, not a factory. "RunCoroutine" hides the fact that it exists to drive bot solver routines. "RunSeconds" does not say whether the seconds are game time or real time.

I'll give each one a more specific name. Setting becomes RoundSetting. RunSeconds becomes RunGameSeconds. AddBot becomes AddDefuseBot, which matches the type it returns. RunCoroutine and RunCoroutineFor become RunBotRoutine and RunBotRoutineFor. The private Wrap and Runner become WrapBotRoutine and BotRunner so the internals read the same way. The GameObject keeps the name "CoroutineRunner", because nothing needs that string to change and tests might look objects up by name. I'm doing a plain rename rather than adding new names and keeping the old ones as forwarding aliases, which would leave two vocabularies in the tests. The harness is internal test code, so there are no outside callers to keep working.

The StartRound overload that takes seed, time limit, strikes and types calls Setting internally, so it has to call RoundSetting instead. Every test file that uses these helpers needs its call sites updated, including the lighting, front-face, bot-solve and mission-recording tests, and probably others I still need to check with a project-wide search. The C# compiler will catch any I miss, since the old names will no longer exist. Overload resolution does not change, because the parameter lists are identical.

No new test is needed. The existing suite already covers the behaviour these helpers support. Lights go red after RunGameSeconds advances the right amount of time. The bot's SolveBomb finishes within the frame limit passed to RunBotRoutine. A mission is recorded as beaten after the round ends. What should hold is that all of these still compile and pass with identical frame counts and timings, which confirms the rename is purely cosmetic.